The generated GetHashCode overrides across the Ebx types each hard-code the FNV-1 offset basis and prime. They spell them several ways: 2166136261 cast to int, -2128831035, 0x811c9dc5 and 0x1000193. This makes it hard to confirm that they all agree, and easy for one to drift. The same seed and prime should be named once and shared, with hash values staying the same.

In this struct, GetHashCode folds Position, Normal, Material, OwnMaterial, Speed and Time into a single expression. The expression starts from unchecked((int)2166136261 * 16777619) and then alternates between multiplying by 16777619 and XORing each member's hash. The sibling classes use the same scheme with the seed written as (int)2166136261, -2128831035 or unchecked((int)0x811c9dc5) and the prime as 16777619 or 0x1000193. These are all the same bits, but a reader has to check that by hand. I am replacing every occurrence with the shared FNV1Hash.Init and FNV1Hash.Prime so the mixing reads the same everywhere.

These must be int constants, so that Init * Prime folds with no cast and hash values do not change. The unchecked wrapper stays where it already exists. I am keeping member order and expression shape exactly as they are, because order affects the result. A test should assert that hashes for fixed inputs are unchanged from the literal-based formula. The files not covered here still need the same treatment.